Each time the named-pipe security code asks WinVerifyTrust to check a file's signature, some unmanaged memory is left allocated and never released: a block for the file info plus its own copy of the file path. In a long-running pipe server that verifies callers over and over, this leak keeps growing. The verification result itself is fine. What is wanted is for every check to release all the native memory it allocated, whether the check succeeds, fails or throws, without changing how files are verified.

The WINTRUST_DATA constructor allocates a block with Marshal.AllocHGlobal sized for WINTRUST_FILE_INFO, stores it in pFile, and copies fileInfo into it with StructureToPtr. That copy marshals the file path into a separate unmanaged string owned by the block. Nothing ever frees either one. The caller creates wdata as a plain local inside the using block, while the GUID buffer and the WINTRUST_DATA buffer are both wrapped in UnmanagedPointer and freed, so only pFile and the string behind it leak.

I'll make WINTRUST_DATA implement IDisposable. Its Dispose calls Marshal.DestroyStructure on pFile as WINTRUST_FILE_INFO, which frees the marshalled path string, and then FreeHGlobal on pFile. Calling FreeHGlobal alone would still leak the string. I considered wrapping pFile in another UnmanagedPointer in the caller, but the struct allocates pFile itself, so it should also own the cleanup. In the caller, wdata moves into the chain of using statements right after fileInfo, so it is released on every path, including exceptions. The doc comment should say that Dispose frees the file info.

Since WINTRUST_DATA is a struct, any copy shares the same pFile. The buffer that pData points to probably gets its own copy of the struct as well. Only the using variable may be disposed, and exactly once, or the memory is freed twice. I still need to check that nothing else disposes a copy or frees pFile, and that DestroyStructure matches how WINTRUST_FILE_INFO marshals its path. A test should run verification many times on signed and unsigned files and confirm that the results are unchanged and that unmanaged memory does not keep growing.